The analyzer's history and result cleanup do not work when the tool runs where file names are case-sensitive and the path separator is not a backslash. The history file name is not written the same way in every place that refers to it, so on such systems the History dialog may not find it. SpaceCleanup also compares result paths as exact strings, so a result file whose stored path uses a different separator than the folder listing returns can be deleted permanently even though history still points to it. History should open, and listed results should survive cleanup, on any platform.

Today the module keeps the history path in comparedfilepath, built from the application folder and "comparedfileslist.xml". The history dialog code does not use that field. It builds the same lowercase name again by hand for both the File.Exists check and ReadXml. The tests being written for the analyzer clear a file named "ComparedFilesList.xml", so I want one spelling used everywhere. On a case-sensitive file system, two spellings mean two different files. I'll settle on "ComparedFilesList.xml" in the public field and in both hard-coded spots. Any other code that writes history through comparedfilepath then lands on the same file the dialog reads only where the separator is a backslash, because that field still joins the folder and name with "\". I still need to check that nothing else hard-codes the lowercase name. A history file already saved under the lowercase name will not be picked up on a case-sensitive system, and I should confirm whether that matters.

The cleanup is the riskier part. Copyselecteditems fills toretainfilelist from column 5 (Compared_Results) of each history row. SpaceCleanup then deletes, permanently and skipping the Recycle Bin, every file in the results folder that is not in that list. The comment says the match is exact and case-sensitive. A history row written with backslashes will never equal a path from GetFiles on a system that uses forward slashes, so every result would be deleted.

I'll normalise both sides to IO.Path.DirectorySeparatorChar by replacing "\": first when adding to toretainfilelist, then when testing each GetFiles entry. DeleteFile still gets the original path. Normalising both sides keeps the comparison symmetric, and on Windows the replacement changes nothing. Comparing without regard to case would be a broader change in meaning, so the comparison stays case-sensitive. AnalyzerWindowfrm makes the same kind of change, using DirectorySeparatorChar when it strips folder names for the combo box and for the match in SelectionProcessStart.

A test should run a comparison so a history row and its result file exist, then run the cleanup path. It should assert that the result file named in history is still there and that an unlisted file is gone. A second test should check that the History dialog loads the rows from "ComparedFilesList.xml".